The payroll editor descriptions still name their field value types with the old "M3.Shared.Items" namespace, such as TSIdent, TSBool, TSString and TSItemList. The value description classes and the rest of the shared item library now live under PRITANEX.Shared.Items, so these type names are stale. The editor should resolve every field of the payroll system editor to the current PRITANEX item types. It should do the same for the other payroll editors, such as account codes, base selections and Heroma selections. Once that works, the editors can load, show and save records again with no leftover references to the old namespace.

In the payroll system editor, each SimpleClientEditorFieldDescription carries a ResourceTypeName, a FieldName and a TSValueTypeName string. The last one tells the client which item type handles the value. In this file those strings all start with "M3.Shared.Items.", covering TSIdent for Id, TSBool for IsActive, TSString for Name, Type and the read-only Options field, and TSItemList for Options and AccountCodes. The ValueDescription objects next to them, such as IdentValueDescription, BoolValueDescription and StringValueDescription, already come from the PRITANEX shared items library. The sibling account code editor uses fully qualified PRITANEX.Shared.Items names. So the type strings point at one namespace and the description objects come from another, and resolution by name probably fails or picks up nothing.

The type name is a plain string rather than a typeof reference, so the compiler cannot catch the mismatch. The fix is to rewrite each string to the PRITANEX.Shared.Items equivalent and keep the short type name as it is. I considered using typeof(...).FullName so the compiler would guard the names in future. The descriptions here consistently use literal strings, though, and the consumer may expect a name for a type that lives client-side, so I keep the string form and only change the prefix. That also keeps this edit identical in style to the same edit in the account code, base selection and Heroma editors.

I leave ResourceTypeName values like "LanvoTo.WebTime.Bocif.PayrollSystem" alone. They name the payroll resource types, not the item library, and renaming them is a separate concern. The Heroma editor also registers its organizational unit entry type under a different namespace, which tells me other type moves are happening at the same time. I should probably check that every TSValueTypeName across the payroll projects is covered: TSInt32, TSDate, TSRef and TSEnum appear in the other editors, and any I miss would break only that one field.

One edge case to watch: the Options field appears twice, once as a TSItemList with GetChildValues and once as a read-only TSString. Both need the new prefix, or one view of the same data would resolve and the other would not. The AccountCodes list copies into a new list before sorting, and that behaviour stays untouched.

A test should build the payroll system editor description and assert two things. First, every field's TSValueTypeName begins with "PRITANEX.Shared.Items.". Second, each name resolves to a real type wherever those types are available to the test. A broader check that scans all registered editor descriptions for the "M3." prefix would guard against a file being missed now or reintroduced later.